The save tests build save-file paths by hard-coding an "IttleDew" subfolder under the test root. That only matches where one platform's storage actually writes, so tests that plant slot files or edit the saved global profile fail or miss the file on other platforms. The tests should find the real save location whatever the platform's storage uses.

Right now WriteSlot and the language-migration test join the test root folder with a fixed "IttleDew" directory and then the profile's File name. If the platform's storage puts saves somewhere else under that root, say a different subfolder or the root itself, WriteSlot writes a slot the manager never reads. The migration test also ends up reading a path that doesn't exist. The tests are guessing at a detail that belongs to the storage implementation.

I'd rather not copy each platform's layout into the tests, since it would drift again. Instead I'll ask the manager where it writes. I call SaveGlobal, search the test root recursively for the global profile's File name, insist with Single that there is exactly one match, and take that file's directory. Slots and the global profile are assumed to share that directory, which is probably true but worth checking. One side effect is that WriteSlot now saves the global profile first, and any test that counts files or expects no global file has to allow for that. The migration test no longer calls SaveGlobal itself, because the helper does. The tests should still show that a seeded slot loads and that a Version18 global profile is migrated, on every platform.